Schematic editing commands disagree on which role limit blocks an edit. Some commands refuse once the limit reaches ReadOnly, while others refuse only from Viewer upward. A user whose role sits between those two levels can therefore change a schematic through some commands but not others. Frames, grid steps, group names, image paths and various element flags are on one side of that split. Every schematic edit command should use one shared cut-off for "may edit", so that a role's permissions are predictable. A refused edit should still return UnOperated and record nothing.

Each of the edit commands here wraps its work in a role check on ApplicationRole.LimitState. In this file the check is "LimitState < LimitStateType.ReadOnly". Inside the check the command may write a caretaker entry, call the matching DetailCommandMode command and sometimes call After(). When the check fails, the command returns UnOperated. The related commands elsewhere put the test the other way round. They return UnOperated early when "LimitState >= LimitStateType.Viewer". So the two groups guard against different enum members, and whether a role can edit depends on which command it happens to reach.

The cause is simply two hand-written thresholds that differ. I don't want to depend on how ReadOnly and Viewer are ordered in LimitStateType, and that order still needs a look. Either way, comparing against two different members means at least one role can get through some edit paths and not others. If the two members ever move, the gap moves with them.

My fix is to compare every guard against a single member, LimitStateType.ViewerLimit, that marks the boundary where editing stops. I could instead rewrite everything to use ReadOnly, or everything to use Viewer. Either would quietly treat one role's meaning as the edit boundary, and a later reorder of the enum would break it again. A member named for the boundary itself makes the intent readable at each call site. I'm keeping the comparisons inline rather than adding a helper such as a CanEdit method. That keeps this a mechanical, low-risk edit across many files that all already follow this exact pattern, and the early-return and wrapping styles can each keep their current shape. ViewerLimit has to exist in LimitStateType before any of this compiles. I need to check where it sits relative to ReadOnly and Viewer so that the roles that should edit fall strictly below it.

On edge cases, "< ViewerLimit" in this file and ">= ViewerLimit" in the early-return files are exact complements. A role at ViewerLimit itself is refused everywhere, and anything below it may edit everywhere. The refusal path does not change. Nothing inside the guarded block runs, so no caretaker entry is written, no DetailCommandMode command is called and After() is not invoked, and the caller still gets UnOperated. Commands such as setNetColorVisibility, the clockwise flag, the hidden gate number flag, the mechanism element flag, the no-mount flag, the BOM output flag and the variation component flag apply their change without an undo entry. They keep that behaviour; only their threshold moves.

Beyond this file, every other schematic command that compares against ReadOnly or Viewer for editing needs the same treatment. That includes the move commands (MoveObjectToGroup, MoveSelectedObjects and the PCB move) and the pin, line, point and group commands that use the early-return form. I'll search the whole command tree for both old comparisons so that none is missed. While touching those files I'll drop using directives that are no longer referenced, such as Renrano.Type.MathExpansion, so the warnings don't pile up.

Tests should pin the boundary on both sides for a sample of commands from each guard style. With LimitState one step below ViewerLimit, the command should run and, where it records one, write the expected caretaker entry, for example "setHeight 12 500". With LimitState equal to ViewerLimit and above, it should return UnOperated, leave the library unchanged and add no caretaker entry. A table-driven test over all the schematic edit commands would catch any guard that still uses a different threshold.